The dashboard still binds to the old server proxy namespace and uses its status names. Now that the client talks to the renamed LiveProject server, whose detail statuses differ, the screen that lists unresolved transaction details should keep listing pending, failed and orphaned details per task and property.

Today this file imports the fentarenserver proxy and builds its rows from details whose status is UNANSWERED, ERROR or ORPHAN, keeping only those whose unique_task_id and property match. The server has moved to the liveprojectserver proxy, where a not-yet-handled detail is PENDING. Other spots in the dashboard used UNDETERMINED, CREATED or OK for that same idea, and they are being brought onto PENDING as well. So I swap the using directive and replace UNANSWERED with PENDING. I leave ERROR, ORPHAN and the task and property filter as they are. I probably shouldn't map UNANSWERED to something like ACCEPTED or REJECTED, because those are resolved states and the comment says only unresolved details become rows.

Any other fully qualified fentarenserver references in this file probably need the same rename, so they still need a look. A test should check three things. A PENDING detail for the matching task and property shows up as a row. An ACCEPTED detail does not. A PENDING detail whose unique_task_id or property differs is left out.